The UI test classes for the music, play and lesson pages each carry their own private copy of the same routine: sign in as a mobile number, show the home window, click a nav button by its caption, and return the page form that appears. The play and lesson tests also each duplicate a reflection helper that reads which prompt sound played last. Keeping the copies in step is error-prone. The tests should share one implementation of each behaviour, and the tests themselves should behave exactly as they do today.

MusicTests has a private Open(mobile) helper. It calls LoginTests.SignIn, casts Program.mainWindow() to IndexForm, shows the window, clicks the SkinButton in flowLayoutPanelNav whose text is "音乐", and returns the single MusicForm in panelPage. PlayTests and LessonTests have a generic Open<T>(mobile, nav) that does the same with any nav caption. Both also have a Sound() helper that reflects on the private static "player" field of SoundFactory and returns its Tag. So the code exists in three forms that have drifted slightly apart, and the play and lesson files pull in CCWin.SkinControl, System.Media and System.Reflection only to support these helpers.

I'm moving the generic version into the shared Ui test helper class as OpenPage<T>(mobile, nav), and Sound() along with it. Ui already holds Click, Get, WaitFor and similar helpers. I'm keeping the generic form rather than MusicTests' fixed-nav version, because every caller in the three files fits it. In MusicTests that means TwoTracks, the playback test and the recharge test all call Ui.OpenPage<MusicForm>(mobile, "音乐"). The recharge test ignores the return value for account 13900000010 and then opens the page again for 13900000012, the same as before. The Single() calls keep their strictness, so a missing page or a duplicated nav button still fails loudly.

Ui needs the using directives for CCWin.SkinControl and System.Media. The test files can drop imports that no longer serve a purpose, though I should check that nothing else in MusicTests still uses SkinButton. No new test is needed, because the existing music, play and lesson tests exercise both helpers. They should pass unchanged, which shows that the shared versions behave the same as the copies they replace.